The coroutine wrapper classes in the InnerNet namespace spell out null pointers inconsistently. Field getters compare the raw native pointer against (IntPtr)0. The IDisposable, MoveNext, Reset and both Current invocations pass the argument array as (void**)null. Elsewhere, such as the IEnumerator Current getter, the same check is already written as IntPtr.Zero. This noise makes the wrappers harder to read and to compare side by side. I want these expressions written in one plain, uniform form across the wrappers, with no change at all in behaviour.

Each field getter in this iterator wrapper does the same thing. It takes the object's native pointer, adds the field offset from il2cpp_field_get_offset and reads the IntPtr stored there. It then returns null if that pointer is zero, or wraps it otherwise. The zero test is written as a comparison against (IntPtr)0 in the getters for __2__current, success and __4__this. The System.Collections.IEnumerator Current getter already tests its result against IntPtr.Zero. The same idea is written two ways in one class.

The invocation methods have a similar quirk. These are the IDisposable Dispose, MoveNext, the generic and non-generic Current getters, and Reset. Each calls IL2CPP.il2cpp_runtime_invoke with the virtual method resolved from il2cpp_object_get_virtual_method. Each passes (void**)null for the argument array, since none of these methods takes parameters. The cast adds nothing the reader needs: the parameter type already fixes what null means.

My plan is to use IntPtr.Zero for every null-pointer comparison and a bare null for the empty argument array. IntPtr.Zero is the idiomatic name for the null native pointer, and it already appears in this same file. I don't want a helper such as an IsNull extension. It would add an indirection and a new name for readers to learn, just to hide a one-line comparison that is clearer inline.

Nothing observable should change. (IntPtr)0 and IntPtr.Zero are the same value, so every getter still returns null for an unset field and a wrapper otherwise. A bare null passed to the void** parameter is still the null pointer, so the native side gets no arguments, as before. The one thing I need to check is that il2cpp_runtime_invoke has no overload where an untyped null would be ambiguous. If another overload accepted a reference type in that position, removing the cast would break compilation. That needs a look at the declaration before I commit to it. The order of operations stays as it is. In MoveNext, RaiseExceptionIfNecessary still runs before the boxed bool is unboxed. In both Current getters it still runs before the result is checked or wrapped.

The same pattern appears in the sibling wrappers. Another InnerNet coroutine class, the Effects._ColorFade_d__13 iterator and ReportConfirmScreen all carry the same casts. I'll make the same edit there so the style stays uniform across the project. I'll leave the Effects wrapper's exception initialisers, written as (IntPtr) 0, alone. I'm only touching the argument-array casts and the field null checks in this pass, and other declarations are a separate concern.

Testing is mostly about proving equivalence. The code must compile with the uncast null, which settles any overload question. The coroutine should behave as before: MoveNext returns true while the routine yields and false once it finishes. Current should return null when the native current is null and a wrapper otherwise. Dispose and Reset should still surface native exceptions through RaiseExceptionIfNecessary. A check that a getter on an unset field returns null would pin down the null-check path directly.